When the record-list call (getEventsByStructureViewerAlert) from the configuration record page fails, or the back end refuses it, the entry sent to the API monitoring log contains the user's session token. This happens both in the logged request body and in the serialized response, which carries a copy of that request. Logged calls should keep the token masked. The request sent to the server must still include the real token so the call keeps working.

Today the page builds jsonObject, including uuidToken, and posts it through _apiService.Post. It has two failure paths: a response that is not IsSuccess, and a successful response whose decoded _temp reports a problem. Both call serviceMonitorPlus.sendLogApiInformation with the serialized jsonObject and the serialized response. So the token ends up in the logged request. The response object also has a jsonRequest field, which the service probably fills with the raw request, so the token appears there too. Fixing only the request argument would leave the token in the log.

I can't edit jsonObject in place, because it is the body being sent and the server needs the real token. Instead I'll make a deep clone before the call and set its uuidToken to "***". Both logging calls will use that clone. Right after Post returns, I'll overwrite response.jsonRequest with the serialized clone, so both logged copies match. Setting it straight after the call means every later use of the response sees the masked copy, including both failure paths. I'll add a short comment explaining why a cloned copy exists. Other pages that log API calls the same way may have the same problem and still need a look.

A test should drive the refused path by storing a bogus uuidStructureViewerAlert. It should check that the alert shows the back end's message and that the last apiLog entry is for getEventsByStructureViewerAlert. It should also assert that nothing in that entry, response included, contains eUserInformation.uuidToken.